The headless player starts the loading screen, but the scene it assembles in code is not what the loading flow expects. The loader slot holds only the menu loader, the dialog controller has no dialog provider and none of the dialogs the loading scene holds itself, and the player keeps stepping frames until the frame limit, even after the flow has reached the menu. I want the loading scene assembled fully enough for the start flow to run through to the menu scene. The run should then stop there and report that it reached the menu.

Right now the program builds the loading screen by reflection. It adds the `LoadingScreenStart` component, puts a bare `DialogController` next to it, and assigns a `MenuGameLoader` component to the `gameLoader` field, because `GameLoaderType` points at the menu loader's full name. The frame loop only ends when `frameLimit` is hit or `Engine.QuitRequested` is set. So every run ends the same way. It either fails somewhere inside the loading flow or keeps running empty frames long after there is anything left to watch.

The cause is that the scene is wired less completely than the loading flow needs. The `gameLoader` field probably expects the general `GameLoader`, which in turn holds a `menuLoader` and a `tutorialLoader`, not the menu loader by itself. The dialog controller likely dereferences its `dialogProvider` and `dialogsToPreload`. The loading scene also shows its own `SceneLoadingDialog` and `UserAgreementDialog`, which sit under the controller rather than coming from the provider. Each of those dialogs has serialized references: the loading bar container, the indicator, the progress text, the `ProgressBar`, a `LabelButton` confirm button with its label, and two plain buttons for privacy policy and terms of service. Any of these left null probably throws as soon as the dialog opens.

I'll add two builder helpers: one for the dialog canvas and one for the game loader. I prefer this to patching single fields on the existing flat object. The types are only reachable through `FindType` and `SetField`, so a small hierarchy of child objects mirrors the real scene and keeps each reference next to the object it belongs to. `AddChild` returns the new child's transform when no component type is given, which covers the fields that only want a `GameObject`. `AddLabel` puts a `TextMeshProUGUI` on the object before the `LocalizedTextComponent`, since the localized component probably drives the text component. The confirm button likewise gets a `UnityEngine.UI.Button` before the `LabelButton` is added. The dialog provider is an empty `DialogProviderDefinition`, because no dialog assets exist in this build. I create its `entries` and the controller's `dialogsToPreload` from their field types with `Activator`. That only works if those types have a parameterless constructor, so they are probably lists rather than arrays, and I should confirm that. The binding flags move into one shared `Instance` constant so both `SetField` and these field lookups use it.

The `MenuGameLoader` gets the same dialog controller instance the start uses. As I understand it, it tears that controller down before the menu scene arrives, so handing it a separate one would leave the real one behind.

For stopping, the menu scene has no scene file here, so it loads empty and nothing more can happen after that. I'll subscribe to `SceneManager.sceneLoaded`, log every load with its name and mode, and set a flag only when the name equals `Scenes.Menu.SceneName`. The loop condition adds `!menuLoaded`, so the run ends after the frame in which the menu loaded. Other scene loads are logged but do not stop the run. In the final message a requested quit still wins, then "menu scene reached", and otherwise the plain ending for the frame limit.

A test should run the player and check several things. A scene-loaded line for the menu should appear before the frame limit. The stop message should name the menu. No null reference should come from the dialogs or loaders. The `gameLoader` field should hold a `GameLoader` whose menu loader shares the start's dialog controller. If `FindType` cannot resolve any of the new type names, `Activator` or `GetField` fails at startup, so the test should also fail loudly in that case rather than time out.